The row factory methods in the game data table classes don't agree on what they call the object they build. Some use `temp` and others use `val`, with no reason behind the difference. The code is written to one template, so the difference makes the files harder to compare side by side. It also makes shared patterns harder to grep for and review. I'd like every `Create(IDataReader)` factory to use the same local name for the record it fills and returns. Behaviour must not change: the same columns read the same way, the same NULL handling, the same returned object.

`DBC_PetBuffInfo.Create` creates a new `DBC_PetBuffInfo` in a local named `temp`. It reads eleven columns by position, and for each one it checks `IsDBNull` before assigning. Columns 0 and 2 through 7 are read with `GetInt32`. Column 1 is read with `GetInt32` and cast to `Type_PetBuffType`. Columns 8 through 10 are read with `GetBoolean`. A NULL column leaves the field at its default. Then it returns `temp`. Sibling factories such as `DBC_DailyMissionRewardTable`, `DBC_DailyReward` and `DBC_DataVersion` call the same thing `val`, and `DBC_OpenType` uses `temp`. Nothing is broken. The names just drift from file to file.

I'm choosing `data` as the one name because it says what the object is: the record filled from the reader. `temp` suggests something thrown away, but it's the return value. `val` is vague and too close to the "value" idea in fields like `DBC_OpenType.Value`. I could pick one of the two existing names and rename only the other group, but both are weak, so moving everything to a neutral third name is cleaner and just as cheap.

The work is a local rename in each factory. Every column index, the `IsDBNull` guards, the enum casts, the `string.Empty` fallbacks for NULL strings, and the existing comments about NULL handling, unchecked enum casts and provider-dependent `GetBoolean` all stay exactly as they are. I shouldn't mix real fixes into this pass, even where a comment points at something worth revisiting, such as the `'|'` token parsing in `DBC_DailyReward`. I'll need to check every generated table class in the namespace, not only the ones I remember, so none keeps `temp` or `val`. I also need to confirm that no `data` field or parameter already exists in those classes that the new local would shadow.

Because the change only renames locals, there's no new behaviour to test. The best check is that everything still compiles and the existing table-loading path produces the same records as before. A small test that loads a `DBC_PetBuffInfo` row with some NULL columns would confirm that the defaults and the boolean reads are unchanged.